The UI tests all share one running program and run one after another, but the order of test classes and of tests within them is not fixed. It can differ between machines or runs, so a failure caused by leftover state may show up on one machine and not on another. Tests should run in a stable, name-based order everywhere.

Right now the assembly only turns off parallel runs with CollectionBehavior. That makes tests run one at a time, but xUnit still picks the order of collections and of cases inside them. Because every test drives the same live program, and ResetProgramAttribute only puts it back through App.Reset, any state the reset misses can leak from one test into the next. An unstable order turns that into a failure I can't reproduce. I won't rely on every test being perfectly independent. I'll make the order deterministic so any leak happens the same way everywhere.

I'll write one class that implements both ITestCollectionOrderer and ITestCaseOrderer. It sorts by DisplayName with StringComparer.Ordinal, because culture-aware sorting could differ between machines. I'll register it with assembly attributes that point at the type name "LanreNia.Tests.ByName" and the assembly "LanreNia.Tests". Those strings have to match the real namespace and assembly name, or xUnit will probably fall back to its default order, so I need to check the assembly name. This needs the Xunit.Abstractions and System.Collections.Generic usings. A quick check is to confirm that the reported run order is alphabetical by name.